When a listener stream that already has a talker is reconnected to a different talker, for example by pasting device connections, the old connection object is reused with the new talker's values. Observers that track connections can then keep showing the previous talker. A listener stream takes only one talker, so the old connection should show as ended and the new one should appear as a separate connection.

In the connected handler, when an entry already exists for the listener entity and stream index, the code returns early if the talker matches. Otherwise it overwrites TalkerEntityId, TalkerStreamIndex and ConnectionType on the existing object, sets it CONNECTED, and raises the update through gd. Consumers that key connections by talker probably never learn that the old talker-to-listener link ended. That would leave a stale pair, such as boxes[0] to boxes[1], next to the new one.

Instead of patching the entry, I call OnInputStreamDisconnected with a DisconnectedEvent for the listener entity and stream index. Then I fall through to the normal path, which builds a fresh AvdeccConnection. This reuses the existing disconnect bookkeeping and events rather than repeating them. The same-talker early return stays. I still need to check that OnInputStreamDisconnected removes the entry so the add path does not find a duplicate. The test pastes a talker onto a listener fed by another talker. It expects only the pasted talker to be connected and exactly one connection for that listener.